Reopening the QR code scanner piles up another scan-bar animation on top of any still running, so the bar jerks and tweens leak. Closing the scanner stops the webcam texture but never frees it. Each opening should run exactly one scan animation, and closing should release the camera.

Right now OnEnable calls ScanLoopMove each time the panel is enabled. That chain restarts itself, so if the panel is closed and reopened while the earlier tween is still alive on qrScanImage's transform, a second chain starts on the same transform. The fix is to kill whatever tweens the transform holds before starting the loop. MainUI and PopupAdsImage get the same fix for the same reason. I could kill the tween in OnDisable or OnClose instead. But doing it at the start of OnEnable covers every way the panel can be disabled, not just the close paths.

OnClose calls Stop on m_webCameraTexture but keeps the native texture. I'll Destroy it there as well. That is probably fine as long as the next opening builds a new WebCamTexture, which I still need to confirm. If it doesn't, m_webCameraTexture must be nulled or recreated. A test should open and close the scanner twice and check that exactly one tween is on the scan bar each time.